Several local variables in the IDE location dialog's view model have names that are misleading or clumsy. The hint text for the folder prompt sits in a variable named after the MCU app caption, although it holds a description of the folder. Other locals are named `iDELocationModel` and `allIDELocation`, which are awkward to read. I want these locals renamed to say what they hold, so the code is easier to follow and maintain. The dialog text, the selection logic, the filtering and the save behaviour must all stay exactly as they are.

The caption property builds a prompt of the form "* Enter the IDE folder location (...)". The text in the parentheses sits in a local called `mCUAppCaption`. That name suggests a copy of `SelectedLocation.MCUAppCaption`. In fact the property only checks whether that caption contains "Arduino" and then picks one of a few fixed hint strings, such as "where the Arduino.exe exists e.g. c:\\arduino". So the name misleads anyone reading the branches. I'll call it `folderHint`, because that is what it is. The string values and the condition that chooses between them stay the same.

The other three spots hold an `IDELocationModel` in locals named `iDELocationModel` or `allIDELocation`. The first is just the type name with a lowercase first letter. The second is the collection name made singular. In the code that restores the selection, the local picks the entry whose `MCUApp` matches `SketchBase.CurrentMCUApplication.getId()`, falls back to the first entry, and is then assigned to `SelectedLocation`. In `ApplyFilter` it is the variable bound by the type pattern. In `SaveChangedValidLocations` it is the foreach variable. The plain name `location` reads better in all three. Each one is scoped to its own method, lambda or loop, so reusing the same name does not clash. I still need to confirm that no field or property called `location` exists in this class that the new locals would shadow. The lambda parameter in `FirstOrDefault` stays `a`, so it does not collide with `location` either.

I could go further and rename members or reshape these methods, for example by pulling the hint choice into a lookup. I'm choosing not to. The point is readability with no change in behaviour. Any bigger restructuring would make it harder to check that nothing changed. Public names such as `SelectedLocation`, `AllIDELocations` and `IDEFolderLocation` are probably bound from XAML, so renaming them would reach outside this file. Only locals change.

The edge cases stay as they are. When `IsAutoIDE` is true, the early return still comes before any hint is used. The null-coalesce on `MCUAppCaption` stays in place. The null-conditional `MCUApp?.IndexOf` in the filter still returns false when the comparison is null. The `IsDirty` reset after `Save` in the save loop is kept as is.

Nothing else needs to change, since only local identifiers are touched. A test should pin down the exact caption strings for the auto-IDE case, for an Arduino caption, for a non-Arduino caption, and for the branch where no location is selected. It should also check that `ApplyFilter` still rejects objects that are not `IDELocationModel`. Finally, it should check that `SaveChangedValidLocations` returns true only when at least one location is dirty and clears the dirty flag afterwards.